ItemBrand cannot be treated as a characteristic type the way Grade, ProductSize and Produce are being treated. Code that works with characteristics through the shared ICharacteristicType contract needs the table name, primary key, find member, display class name, description, record opening and combo list from any of them, and ItemBrand does not offer these through that contract. Its import-validation members are also not tied to IFileImportObjectValidator. ItemBrand should satisfy both contracts so generic characteristic and import code can handle brands like the other lookup classes, with no change to brand behaviour.

Right now ItemBrand maps DisplayClassName, ValueMember and DisplayMember onto IDataObject. Its other members carry no interface mapping: PrimaryKeyFieldName, TableName, DescriptionField, OpenRecord, FetchListForComboControl, ID and ValidateRecordForImport. So anything holding an ICharacteristicType or an IFileImportObjectValidator reference has no route into a brand. Grade, ProductSize and Produce are being wired to the same two contracts, so ItemBrand is the odd one out and needs to match them.

The fix is to put Implements clauses on the existing members rather than write wrapper methods. PrimaryKeyFieldName maps to ICharacteristicType.PrimaryKeyId, which is the name the other classes use. TableName, DescriptionField, OpenRecord and FetchListForComboControl map to the members of the same names. DisplayClassName moves from IDataObject to ICharacteristicType. ID and ValidateRecordForImport map to IFileImportObjectValidator. Doing it this way keeps every body as it is, so callers of the interfaces see exactly what direct callers see today. ValueMember and DisplayMember lose their IDataObject mapping. I need to check that the class declaration changes to match: it should probably list ICharacteristicType and IFileImportObjectValidator. If it still lists IDataObject, those two members need a mapping somewhere, or the build breaks.

FindMember works differently here than in the other classes. Grade, ProductSize and Produce each override FindMember, so they can attach the Implements clause to that override. ItemBrand relies on the inherited FindMember and does not override it. Adding an override just to hang a clause on it would suggest brands look things up differently, and they don't. So I add a small private property, ICharacteristicType_FindMember, that implements the interface member and returns Me.FindMember. The base behaviour stays the single source of truth, and the class's public surface stays clean.

Edge cases come through the interfaces unchanged, because the bodies do not change. ID reads a DBNull key as 0 and stores DBNull when given Nothing. OpenRecord rejects a value of 0 with InvalidArguments, and since CInt(Nothing) is 0, Nothing gets the same rejection. FetchListForComboControl still delegates to the FilterArguments overload. ValidateRecordForImport still leaves the instance holding the opened brand and returns the validator's result, not the open result. I also need to confirm that nothing else is left without an implementation once the class claims ICharacteristicType. If the interface declares anything beyond the members I am mapping, the compiler will report it, and I'll handle it then.

Other places to look: any code that casts a brand to IDataObject to read ValueMember or DisplayMember, which probably needs to use the class members directly instead. Also check whether ItemBrand has a GetIdByCode wrapper that should be qualified with MyBase, as Grade and ProductSize now are, so that it cannot resolve to itself.

Tests should cast an ItemBrand to ICharacteristicType and check several things. TableName should equal TABLE_NAME, PrimaryKeyId should equal FieldNames.Id, and FindMember should equal the inherited FindMember. DisplayClassName should match ClassNameToText. DescriptionField should round-trip a value. OpenRecord(0) and OpenRecord(Nothing) should return InvalidArguments. Through IFileImportObjectValidator, ID on a new instance should read 0, and ValidateRecordForImport should give the same result as the direct call.